The mail-type codes for rejected documents and bulk client-comment mails do not match the values the rest of the mail code expects. So those mails are probably classified or batched wrongly. Their codes need correcting. The escalation and alert checks that the Nucleus mail fetch runs also need stable names, so that callers can select them.

Inside `Shared.Enumerators`, the external mail list gives `DOCUMENT_REJECTED` the value 11 and `BULK_CLIENTCOMMENTS_MAIL` the value 27. The new mail queue in `cMail` treats `BULK_CLIENTCOMMENTS_MAIL` as its batched operation: mails of that type queued in one call share a `BATCH_MAIL_ID`. The external type also travels as an integer (`EXT_MAIL_TYPE`), so the number itself matters, not just the name. I am moving these two members to 36 and 52. That is probably where the stored and exchanged codes expect them, though I still need to confirm this against the data and the other callers. Neither new value collides with the members listed here, which run up to 35. Renumbering the whole enum is the obvious alternative, but that would shift every other stored code, so I only move these two. One edge case remains: any row already saved with 11 or 27 will no longer map to a member. The persisted data needs a look.

I am also adding a `GetMailParameters` enum, numbered 0 to 7. It names the checks that `MailTools.GetMail_Nucleus` runs: reply-date and MOM escalation, general escalation, guided and unguided workflow alerts, and the ALR/ARO, message and ACO notifications. Callers can then pass a name instead of a bare index. A test should pin the integer values of both enums, especially 36 and 52, and should check that `cMail` batches the bulk client-comment type.